Cloning a fork from the dashboard leaves the local clone with only its own origin remote. The repository it was forked from is not added, and the model does not record the parent's clone URL or default branch. Because of this, the pull request list cannot show the open pull requests of both the fork and its parent. A cloned fork should get its parent as a remote and should list the open pull requests of both repositories.

Right now the method that copies an API repository into the model sets CloneUrl, IsPrivate, IsFork, HostUri and WebPageUrl, and stops there. It never reads repository.Parent, so UpstreamCloneUrl and UpstreamDefaultBranch stay empty for forks. The code that merges a cloned model back in just returns this, and the clone pipeline ends once it has set DefaultBranch. An UpdateRemoteUpstream method already exists that calls SetRemoteUpstream under an exclusive connection and sets UpstreamCloneUrl. Nothing calls it after a clone, so no upstream remote ever gets added.

My plan is to fill both upstream fields from Parent, using null-propagation so non-forks stay null. Then I add one private AddUpstreamRemote helper and call it from both clone paths: after the merge, and through ContinueAfter in the clone pipeline. The helper does nothing when UpstreamCloneUrl is null, when there is no local copy (HasLocal is false), or when IsLostOnDisk is set. A missing upstream should not fail a clone that otherwise worked, so I catch any exception, log it as a warning, and return Unit. Other code still needs a look. SetRemoteUpstream should name the remote after the parent's owner, and the pull request refresh should query both repositories. A test should fork hubot/tool as octo/tool and clone it. It should then check that `git remote get-url hubot` gives the parent URL, that UpstreamDefaultBranch is "master", and that the open pull requests from both repositories are listed.